The LightSwitch entity and screen code across the application is full of redundant explicit casts. Examples are casting `this` to its own type, casting `Details` to its base `EntityDetails` type, casting `EntitySet` to `ObjectWithDetails<…>`, and casting `null` to `EntitySet<Book>` in a constructor call. These make simple member chains hard to read and review. The code should be cleaned up so these accessors read plainly, with the same behavior and no compile errors.

In the `Book` class, the parameterless constructor forwards to another constructor with `(EntitySet<Book>)null`. The `DataWorkspace` getter casts `this` to `Book` before reaching `Details.EntitySet.Details.DataService.Details.DataWorkspace`. `_BookReviews_GetReferencedEntities` upcasts the `DetailsClass` parameter to `EntityDetails<Book, Book.DetailsClass>` before calling `GetReferencedEntities`. Each of these casts is to the expression's own type or to a base type. Members are resolved through inheritance anyway, so dropping the casts should not change which member is called. The sibling classes (`BookReview`, `Employee`, `Author`, `Appointment`) have the same pattern in their `DataWorkspace` getters, `BookReview` also in its `Properties` overrides, and one screen casts `Books` to `IVisualCollection` when calling `ExcelBuilder.Export`. I'll clean those up the same way.

There are two edge cases. First, removing the cast from `null` only compiles if `this(null)` has a single applicable constructor. If another overload accepts a reference type, the call becomes ambiguous, so I need to check the other `Book` constructors before dropping it. Second, if a derived `DetailsClass` hides `EntitySet` or `GetReferencedEntities` with `new` rather than overriding, the upcast selected the base member and removing it would change the call. That needs a look too. I'm keeping the outer cast to `DataWorkspace`, since that one is a real downcast. The check is that the project builds without ambiguity errors and that the `DataWorkspace` accessors and the `BookReviews` navigation return the same results as before.